After a run hides the menu and it is shown again, picking a language no longer updates the menu labels. Their fonts and texts stay in the old language. Labels should follow a language change no matter how often the menu has been hidden, so players see the language they chose.

Today TekstL1, TekstL2, TekstLL2 and TekstLL3 each subscribe to the static LangSkrC.zmienJezyk event in Awake and unsubscribe in OnDisable. Awake runs only once, so the first time the menu is hidden for a run, each label loses its subscription for good. When the menu is shown again, OnEnable applies LangSkrC.WybJezyk once, if LangSkrC.instance exists. A language chosen after that never reaches the labels.

I'll move the subscription into OnEnable so that it pairs with the OnDisable removal. Re-subscribing in Awake isn't possible. Dropping the unsubscribe in OnDisable would leave disabled labels listening and could later call into destroyed objects. With the subscription in OnEnable, Awake still caches the UILabel, and OnEnable keeps its null re-fetch. Each enable adds one delegate and each disable removes the matching one, because delegates compare by target and method. That means no duplicates pile up. The header and OnDisable comments that say "Awake" need to change to "OnEnable". The test should run, pause, end the run, wait for the menu to come back, call Jezyk(4), and then check that TekstL1 shows "Graj" and TekstL2 shows "Sklep" in FontPL, and that both LL labels use FontPL.